The library's extension helpers are being trimmed down, but the text tests still call helpers that are going away: the `SubstringAfter` overload with a fallback value and the `ToBase64`/`FromBase64` round trip. The tests should cover only the helpers that remain, so the suite keeps building and stays meaningful.

The text test packs many string-helper checks into one method. Two of them lean on helpers that are probably being dropped from the public surface in this pruning pass. One asserts that `"abc".SubstringAfter("x", "fallback")` returns the fallback. The other round-trips `"ünïcode"` through `ToBase64().FromBase64()`. Once those helpers are gone, the whole test file stops compiling, which takes every other text assertion down with it.

I could rewrite the Base64 check against `Convert.ToBase64String`, but that would only test the framework. Marking the helpers obsolete would keep dead API alive, which defeats the trim. So I drop just those two assertions. The neighbouring `SubstringBetween`, `SubstringAfterLastAny`, XML encode/decode and compression round-trip checks stay, so the surviving helpers keep their coverage.

The same cleanup runs through the reflection, math, date and collection tests. There, assertions on helpers such as `X`, `NullIfDefault`, `Bound`, `LastDayOfYear`, `FirstIndex`, `Flatten` and `ObservableCollection.Sort` go away. The collection tests also lose their `System.Collections.ObjectModel` using, because nothing there needs it any more. I still need to check that no other test or library code calls the removed helpers. What the suite should pin down is that it compiles and every remaining assertion still passes.